When an auto-addition settings entry is saved without a change to its Deleted state, it is reported with the Update modification type. The modification-type enum now calls this case Edit, so the save path needs to report it that way too. Otherwise it no longer matches what consumers expect.

Today the save handler picks the EntityModificationType by comparing the stored item's Deleted flag with the incoming record. A missing item, or a deleted one being restored, becomes Create. A newly deleted item becomes Delete. Everything else falls into the else branch as EntityModificationType.Update. That includes re-saving an already deleted item. The enum member for this case is probably being renamed to Edit elsewhere, so this branch and the comment describing it both need to say Edit. The Create and Delete conditions stay as they are, and so does the ordering requirement that the decision runs before CreateOrUpdateEntity writes the new flag into the store.

I am renaming in place, not adding an alias or mapping. Keeping both names would leave two words for one case. Other references to Update across the project still need a search, since they will stop compiling or silently mean something else. A test should check that a plain re-save yields Edit, and that re-saving a deleted record also yields Edit rather than Delete.